The form designer window doesn't hold together. It is meant to be reachable through its interface, but its size, client size and status strip are not available that way. It passes its list of form names around as an untyped collection. And it opens its panel in the implementation mode rather than as a form. The result is that editing a form through the designer does not reliably redraw the list of forms when a definition's name or target changes. The designer should build and behave as a proper form editor, and the list should stay current after edits.

Today FB_Form keeps its form names in an ArrayList and assigns the incoming pFormNames straight into it. Both places that build the panel pass FB_Panel.PanelType.implementation, even though this class is the form designer. Its Size and ClientSize overloads and its statusbar field are declared on the class, but none of them are tied to I_FBForm. Any caller holding the form through the interface therefore cannot reach them. That matters because the panel is handed this same status strip, and other code probably works with the form only through I_FBForm.

The form already subscribes RefreshFormListhandler to myPanel.FormUpdatedListEvent. FB_Panel needs to actually declare that event and raise it once an edit is accepted, after adviseCDUpdateAndRefreshPanel. That part belongs to FB_Panel. On this side I only need the handler wiring to stay as it is.

For the names, I'd rather convert once at the point where pFormNames arrives, using Cast(Of String).ToList, than keep the ArrayList and cast at every use. That gives the panel a typed List(Of String), which is probably what its constructor now expects; I still need to check its signature. Cast will throw if a non-string slips in. That is caught by the surrounding Try and reported through VELVIVANLogForm, so bad input shows up instead of failing silently later.

For statusbar I'll add a private read-only property that implements I_FBForm.statusbar and returns the field. Size and ClientSize can simply gain Implements clauses on the existing overloads. Renaming the field would touch the status-bar set-up and both panel constructions for no gain. I need to confirm that I_FBForm declares these three members with matching types. Switching both constructions to PanelType.Form is the behavioural fix: the panel should treat this as a form, not an implementation.

A test should construct the designer with a list of names and check a few things. The panel must receive them as strings, and the status strip must be reachable through I_FBForm. Editing a definition must cause the form list to be refreshed. Both panel-building paths, the one taking pFD and the one taking FBD_FD, deserve coverage since both change.